When the button is pressed again while it is still in its short post-click disabled window, it can end up permanently disabled. The second press captures the already-disabled state and later restores it. Overlapping presses should restore the state the button had before the first press.

Right now each press reads _interactable.IsEnabled into a local, forces it false, waits DisableDuration, then writes the local back. With overlapping calls, the second one starts while the first has already set IsEnabled to false, so it captures false. The first call finishes and restores true, but the second finishes later and writes false, leaving the button stuck. The comment says a handler that disables the button should keep it disabled, but the state is actually read before the delay, not after.

I'll keep a per-instance count of pending delays plus a saved state. The state is captured only when the count goes from zero, and restored only when the last delay ends. That way inner presses neither snapshot nor restore. Everything stays on the Unity main thread, so a plain int is enough. A test should trigger two overlapping presses and check that the button is enabled again once both delays finish, and that it stays off if it was disabled before the first press.